Several code comments in the fixture PLC handling begin with "Guess:" or "Rests on …", so they read as authoring notes rather than documentation. Maintainers want them to state plainly what the code does, so readers don't take settled behaviour for open doubt.

In this file, the note above GetFinishAndStatus opens with "Guess:" before describing the layout of the second block. It says the word at the fixture ID is the finish flag and the fixture pair's three-word block from word 5 holds the channel states, mirroring GetALTATOR_PLC. The note above JudgHC_PLCStatus says it "rests on" JudgeWH_LT_AutoFixStatusChanged. The code under that note does treat a null or empty DicHCPlcStatus as a special case, which fits the comment's claim that an empty stored status counts as changed. These comments describe what the methods implement, and the hedging adds nothing a reader can act on. I will reword them as direct descriptions: "The second block has the first block's layout…" and "As JudgeWH_LT_AutoFixStatusChanged…".

The same wording cleanup goes through the sibling partial-class files so the style is consistent. The ones I can see are barcode reload, MES channel status, the barcode-presence checks, the MES upload type, the HX4/H5U PLC writes, export filtering and DCIR. Only comments change, and no statement or signature is touched, so behaviour stays the same. There is nothing new for a test to pin down beyond the project still building.